The mini-game controllers use vague or misleading local variable names. In the memory flop controller the name `gobj` is used for two different things: the asset bundle's main asset and a freshly instantiated card. This makes the loading and card-building code harder to read. I want names that say what each object is, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In `MemoryflopMainContral`, `LoadFinish` casts `ab.mainAsset` to a `GameObject` called `gobj` and reads `spriteList` from its `MemoryflopPrefab` component. `AddChild` also uses `gobj`, this time for the card instantiated from `cardPrefab`. That card is parented under the grid, has its local position and scale reset, and gets its sprite, event target and `"AddToCheck"` method set. Because the same generic name means "loaded prefab" in one method and "new card" in the other, the reader has to work out the role each time. I'll call the first `asset` and the second `card`.

I'm using `asset` because that is the name I'm choosing for the same bundle main-asset cast in the sibling controllers. Some of them currently name that local `gameObject`, which shadows the MonoBehaviour property. Keeping one name across the controllers makes them read alike. This is a purely local rename, so there are no callers or serialized fields to update. I only need to check that `asset` and `card` don't collide with existing members in this class. I could also cache the repeated `GetComponent<MemoryflopCard>()` calls, but that changes more than naming, so I'll leave it out. No new tests are needed. The existing behaviour of loading the sprites, shuffling them and building the grid should be unchanged, and a quick play-through is enough to confirm it.